The extraction and FTP-transfer code in this file carries clutter that makes it harder to read and raises compiler and analyzer warnings. Values are cast to the type they already have, and there are locals that are assigned and never read: a 256-byte reply buffer, a stored stream length, and a 512-byte temporary buffer in the upload loop. I want that noise gone so real problems stand out. Extraction to the HDD, FTP directory listing and FTP data transfer must behave exactly as they do now.

Several spots here do nothing useful. The calls to handlinghdd, handlingftplist and handlingftpdata pass dirtablesector*2048 and then (int)dirtablesector, and the same cast shows up on countfileiniso elsewhere. dirtablesector is probably already an int, which makes the cast a no-op. In the two directory-entry readers, cur.attribs and cur.fnamelen are set from (int)pint[0]. A byte widens to int implicitly, so that cast adds nothing. There are also dead locals: the reply array made right after handlingftpdata, lengt holding xisofs.Length just before the streams close, and tmpBuf made before the upload's while loop. None of these is read afterwards.

I'll drop the redundant casts and delete the unused locals, and leave the logic alone. I won't restructure the handlers or change any parameter types. The point is to cut noise, not to change behaviour, and a wider change would mix real edits into a cleanup. The one thing to confirm before dropping the (int) on dirtablesector is its declared type and the parameter types of the four handlers. If dirtablesector were long or uint, removing the cast would either fail to compile or pick a different overload. So I'll check those declarations. The byte reads need no such check, because assigning (int)pint[0] to those fields already compiles, so each field is at least int-wide.

Related files get the same treatment: unused locals and allocations that are overwritten at once, a doubled assignment on isosize, and extra parentheses around a Convert.ToInt32 argument. The build should come out clean with fewer warnings. For tests, extract a known image to the HDD and push one over FTP. The directory structure, file names, attributes and file contents should match what the current code produces. Entries whose name length or attribute byte is near the top of the byte range are worth including, to show the implicit widening behaves the same.